The export commands in the settings screen copy the share service into a throwaway local before doing any work, which adds noise without clear purpose. This fits a wider tidy-up of needless temporaries across the view models. The audit and issue exports should read plainly and behave as before.

Today ExportAuditCommand flushes the dispatcher, stores Ui.Share in a local named share, awaits _audit.ExportAsync, then calls share.ShareAsync with the file and the title "Nhật ký thao tác". ExportIssuesCommand does the same around _issues.ExportAsync, but without the flush, with the title "Báo cáo lỗi để phân tích". The local is used only once and adds nothing a reader needs. The same tidy-up goes through other view models: inline single-use aliases like state0, and rename terse names like q, s and oldLines.

I will call Ui.Share.ShareAsync directly. One subtle point: the share service is now read after the export finishes, not before it starts. If Ui.Share can be swapped while an export is running, this matters, so I still need to check how Ui.Share is provided. It is probably fixed for the life of the session. A test should pin down that the flush happens before the audit export, and that ShareAsync gets the exported file path and the exact title for each command.